Across the card game's scripts, every catch block names its caught exception `O_O`. It reads like an emoticon, says nothing about what the variable holds, and makes the logging lines harder to scan and search. This affects `PlayingCard`, `RefreshCardsPositions` and `General`. The caught variable should get a plain, descriptive name that is the same everywhere. Behaviour must not change: the same exceptions are caught, the same messages and prefixes are logged at the same levels, and the same fallback values are returned. This is a readability and consistency cleanup only.

In `PlayingCard`, many methods wrap their logic in try/catch. Each one catches `Exception` under the name `O_O` and passes `O_O.ToString()` to `Debug.LogError`. Some prepend a prefix such as "ERROR: ", and one adds "XML ERROR: " for an `XmlException` caught before the general one. A few handlers also do more than log. One returns `this`, another returns `false`, and one sets `anomalies = true` before returning `this`. `RefreshCardsPositions` and `General` use the same pattern. One handler calls `Debug.LogWarning` with the exception object itself, and the handler around `LoadGame` resets `ChosenGame` to 0.

Nothing is broken at runtime. The problem is the identifier alone. `O_O` tells a reader nothing, and grepping for exception handling turns up an emoticon instead of a word. I want one meaningful name used the same way everywhere.

I'll use `exception`. Each catch block is its own scope, so the same name can be reused in every handler without any conflict. That includes the method with two consecutive catches, one for `XmlException` and one for `Exception`. I considered shorter names like `e` or `ex`. They are common, but `exception` spells the intent out fully and matches how the rest of the code names things in plain words. I also considered a shared logging helper to collapse the repeated `Debug.LogError(x.ToString())` lines. That would be a structural change with a wider review surface, and the handlers differ in prefix, log level and return value. So I'm keeping this to a pure rename.

The edge cases are about keeping behaviour fixed. Every string prefix has to stay character for character, including the existing odd spacing inside `Debug.LogError( ...)`, which I'll leave alone. The `LogWarning` call passes the exception object, not `ToString()`, and stays that way. The side effects in the handlers are untouched: `anomalies = true`, the `return this` and `return false` fallbacks, and `ChosenGame = 0`. I also need to check that `exception` doesn't shadow a field or local of that name in any of these classes. A quick search should confirm that before I commit to the name, and I'd expect nothing to turn up.

The rename has to cover all three classes so the convention is really uniform. After editing, I'll search the project for any leftover `O_O` to make sure no handler was missed, including in scripts I haven't opened yet.

A rename like this is mostly verified by compiling, since any missed reference inside a handler becomes an unresolved name. If a test is wanted, it should check that behaviour is unchanged. For example, feeding malformed XML to the card deserialisation should still produce an error log starting with "XML ERROR: ". A failing path in the method that returns `false` should still return `false` and log exactly one error. Beyond that, diffing the compiled behaviour in play mode is probably sufficient.